When editing a record, the check on the HtmlauthoFK hierarchy fails. The SQL that looks up KPEmployee rows for the updater and the original creator is malformed, so the query errors or returns nothing. The lookup needs to return the rows for both users so the hierarchy check works.

The current code builds a WHERE clause that ends with `KPEmployee.UserEntryID = <UpdatedBy>, <CreatedBy>)`. That is not valid SQL. There is a stray comma and a closing parenthesis with no opening one. The intent is clearly to match either the editor (`toEdit.UpdatedBy`) or the creator of `MostRecentData`. As written, `Utils.GetDTAsync` probably throws or returns null. Because the next condition treats a null or empty table the same as an `HtmlauthoFK` of "0", the hierarchy check fails no matter what the data says.

The smallest fix is to turn the equality into `IN (` so the existing trailing list and closing paren form a proper IN clause. Both IDs are `.Value` on nullable fields, so nothing changes there.

The check still reads only `Rows[0][0]`, and with two matching employees the row order is unspecified. That ordering is probably worth a separate look. I'm leaving the string concatenation as it is.

A test should pin down that the query runs and returns rows when both users exist, including the case where the updater and the creator are the same user.